When a SliceCAD plane is read from the toolkit data on an inspection command, its position comes through but its direction vector does not. The I, J and K components look up keys that do not match what the command carries, so the plane normal ends up wrong or empty. The plane direction should be read correctly so slicing and anything downstream use the real orientation.

Right now SliceCADPlane gets its X, Y and Z from "SliceCAD_Coord.X/Y/Z", which works. Its I, J and K come from "SliceCAD_Vector.I/J/K". The vector data probably uses the same X/Y/Z suffix as the coordinate data, so those I/J/K lookups find nothing. Read_DoubleValueFromTKCommand then returns whatever it returns for a missing value, and the normal is wrong. The fix is to read SliceCAD_Vector.X, .Y and .Z into I, J and K. The plane's own I/J/K field names stay as they are; only the toolkit keys change. I'm keeping the existing reader and the CStr wrapping rather than adding a fallback that tries both spellings. The command apparently never supplies the .I/.J/.K form, so a fallback would only hide the mismatch.

The same block of reads exists in another class that fills Me.SliceCADPlane, and it has to change the same way, or the two paths will disagree. I should also search the project for any other "SliceCAD_Vector.I" strings. A test should feed a command whose toolkit data has a known SliceCAD_Vector X/Y/Z. It should then check that SliceCADPlane.I/J/K match those values while X/Y/Z still come from SliceCAD_Coord.